In SelectClass, moving the button selection on the record and registration pages relies on the bare numbers 10 and 8. These break silently if either page's tab order changes. The selection should always land on each page's class button, and the code should say so plainly.

When the game state is GAMESTATE_PAGE4_RECORD or GAMESTATE_PAGE5_REGIST, SelectClass calls MoveButtonSelect on Game_Mgr.Instance.page4 or page5. It passes the literals 10 and 8. Each page probably already has a SELECTTAB enum that names its tabs, with a SELECTTAB_Btn_Class entry for the class button. The literals copy that ordering by hand, so inserting or reordering a tab would quietly send focus to the wrong button. I'll pass (int)Page4_record.SELECTTAB.SELECTTAB_Btn_Class and (int)Page5_Regist.SELECTTAB.SELECTTAB_Btn_Class instead. That keeps MoveButtonSelect's int parameter as it is and ties each index to the page that owns it.

Before changing anything, I still need to confirm that those enum members really equal 10 and 8 today. If they differ, the current literals are a bug rather than just magic numbers, and the behavior will change. A check should confirm that after selecting a class on each page, focus lands on that page's class button. Other callers of MoveButtonSelect may use literals too and could need the same treatment.